The import warning for an invalid standard reference glues the business object ID in front of the translated text. In languages where the ID belongs elsewhere in the sentence, the message reads wrongly. Translators should decide where the ID appears, as other import log messages already allow.

Today the warning in the invalid standard-reference branch is built as standardInstance.BusinessObjectID, a space, then Translator.LoadString("TEXT_INVALID_STD_REF"). The ID is always prefixed. A localized resource has no way to place it mid-sentence or after the text. Elsewhere, TEXT_ERROR_BO_IMPORT_GEN is being moved from String.Format wrapped around LoadString to the LoadString overload that takes arguments. I'll use that overload here as well and pass the ID as an argument. Keeping the concatenation, or wrapping it in String.Format, would keep this call site out of step with the others.

The TEXT_INVALID_STD_REF resource text probably needs a placeholder such as {0} in every language. Otherwise the ID disappears from the warning, so the resource files still need a look. The test that asserts no resource value starts with its own key should stay green. I'd also add an assertion that the formatted message contains the ID.